The UIAdvancedHelp base class is cluttered with explicit upcasts to UINode wherever it passes itself or one of its child nodes to a factory or helper. Examples are the background image, the container, the frame, and the null checks done when the layout is recomputed. These casts add noise and make the setup and resize code harder to read and review. The casts should be dropped so the code relies on implicit conversion to the base type. Behaviour, layout, clipping and frame padding must stay exactly the same.

Right now the setup code creates the background with UIImage.Create, the container with UINode.Create and the frame with UIFrame.Create. Each call passes `(UINode) this` as the parent. The layout update method checks m_Container, m_Background, m_Content and m_Frame through ExtensionUINode.IsNotNULL, casting each one to UINode first. UIAdvancedHelp itself derives from UINode, so `this` already converts implicitly. The fields are UI node types, and the m_Container field is already passed without a cast as the parent of m_Content. That tells me the factories accept a UINode parent. The casts are therefore upcasts that the compiler inserts anyway, and I want them gone.

The simplest approach is to delete each cast and leave everything else untouched. I am not changing the extension calls to instance-style `this.m_Container.IsNotNULL()` syntax. That would be a bigger stylistic shift, and I want the control flow to stay visibly identical: the early return when m_Frame is null, the clamp of contentRect.width to zero, and the offset of m_Content against the container width. One thing I still need to check is whether any of these factory methods or IsNotNULL has overloads taking a more derived type, such as UIImage or UIFrame. If one does, removing the cast could bind to a different overload and change behaviour. I also need to confirm that IsNotNULL's parameter is UINode, not something narrower, so that overload resolution still picks the same method.

No other files need to change. A test should confirm that the help panel builds the same hierarchy: background, clipped container, content and frame, with the frame grown by the menu_inner_frame padding. It should also confirm that resizing, including to rects small enough that padding drives the width negative, gives the same rects and content offset as before. A clean compile with no new overload ambiguity warnings is the main check.